The assembly inspector can only look for one plugin type per search, so callers that need several kinds of types must run separate passes. It should accept a set of types in one search, and existing callers such as web service discovery must keep working unchanged.

The web service loader builds its directory list by combining each entry with _path. It then creates an AssemblyInspector with typeof(IWebService) as the one type it searches for, and sets RequiresMarshalByRef to false. The inspector is moving to take an array of search types, and its new static PerformSearch helper also takes Type[]. I could keep a single-type overload next to the array form. I would rather have one constructor shape, though, so callers don't split between the two forms. Here that only means wrapping IWebService in a one-element array. The RequiresMarshalByRef setting and the rest of the loader stay as they are. While I'm in this file, the PellaLor.Common.Datatypes.Enums import looks unused, so I'll drop it.

Other callers of the inspector probably need the same wrapping, and I still need to check each one. A test should show that discovery with the one-element array finds the same IWebService implementations in the combined directories as it does today.